Pressing F1 on the start form should open the help file, but nothing checks that the help file the form points to actually exists in the program folder. If the path is wrong or the file is not deployed beside the executable, F1 help silently breaks for users. A test should catch that.

The start form probably has a HelpProvider named HelpProvider1 whose HelpNamespace gives the help file path that F1 opens. The existing tests in StartTests only check status labels and the activation link, so nothing verifies the help path. A relative or wrong HelpNamespace, or a help file not copied to the output folder, would go unnoticed until a user presses F1. Other parts of the project may need a look too: the help file should probably be copied to the output directory, and the form should probably build the path from the program folder.

The test needs the HelpProvider from the form, but the designer field is not public. Rather than widening its access just for tests, I reach it through reflection with BindingFlags.NonPublic Or BindingFlags.Instance. I then assert that File.Exists is true for help.HelpNamespace. That means System.Reflection and System.IO imports are needed. It is unclear whether the designer exposes HelpProvider1 as a property or a plain field. I plan to use GetProperty, which assumes a property, so I need to confirm that on the form.